The selection highlight component stores the map object it highlights in a one-letter field named `u`. That field is used across initialization, the renderer-type check, the selection-box setup and the cleanup in OnDestroy, and the bare letter makes every one of those places harder to read and to search. Rename the field to something descriptive, and update the OnDestroy comment that mentions it. Behaviour must stay exactly the same: same renderer detection, same selection box, same event unsubscription.

The class keeps a single `MapObjectUpgrade` reference in a field called `u`. Initialize assigns it from `obj`. The code then checks it for a SpriteRenderer, MeshRenderer or LineRenderer to set `contentType` to 1, 2 or 3, with 0 as the fallback. SetSelectionBox passes it to the matching Single*Renderer helper. OnDestroy unsubscribes `MapMoved` from `MapMovement.OnMapMoved` unconditionally. Only when the field is non-null does it also unsubscribe from `MyTile.TileInfo.OnTransformUpdated`. The one-letter name carries no meaning, and a text search for it is useless.

I'm renaming it to `mapObj`. That names what the field holds, and it is short enough not to bloat the many call sites. I'm not renaming `obj` or the helper parameters. Keeping the change to this one field keeps it a pure rename.

Every use has to move together: the assignment, the three GetComponent checks, the three helper calls, and the null check and unsubscription in OnDestroy. The comment there explains why the map event is removed even when the field is null, so it should name the new field too. The field is private by default and has no serialization attribute, so Unity inspector data and other classes probably aren't affected. A quick project-wide search is still worth doing. Nothing needs new tests. The existing behaviour to confirm is that a sprite, mesh or line object still gets its highlight box, and that destroying the highlight, including one destroyed during Initialize before subscribing, still unsubscribes cleanly without a null reference.